The drill tool-change check is tested in two places. The slip-fix test class has its own test that builds a one-circle DXF, sets the tool-change X and Y, exports drill gcode and looks for the move to that spot. Another test already exports almost the same drill drawing. Keep one test that covers both the drill action and the tool-change move, so the suite stays lean and the class summary is accurate.

Today SlipFixTests has ExportDrillGcodeMovesToTheToolChangeXAndY. It saves a DXF holding one circle at 30,40 with radius 2.5 into a "toolchange" directory and opens it in the composer. It selects the DXFActionObject's tree node, sets ToolChangeLocationX to 10 and ToolChangeLocationY to 20, clicks the export-drill menu item, and asserts that RTBRawText contains "G0 X10 Y20 Z0" once carriage returns are stripped. The existing drill export test in the other test class already opens an equivalent drawing, selects the node and clicks the same item. So the slip check only needs those two property assignments and one more assertion there. I'm folding it in rather than keeping a second near-copy. It costs one less file write and one less composer run, and it checks the tool-change move alongside the drill comment and the hole move in the same output.

Once the test is merged, the SlipFixTests summary must stop listing the drill tool change. The pocket-start test and the failed-slice tests stay where they are. In the merged test, the tool-change assertion must also strip "\r", as the old test did. The tool-change values go in before the click, so the exported gcode uses them. What the test pins down is the move to the configured X and Y at Z0. The earlier asserts still check that the export shows no messages and emits the drill action comment.